The codebase has collected casts and parentheses that do nothing. Examples are enemy face-mesh calls that cast to GeometryInstance3D, a byte cast on the enemy status bits, and Node3D casts on prop meshes in the door and boss code. They clutter the code, raise analyzer warnings and hide the real types. The redundant conversions should go, with no change to behaviour.

In Enemy, the hurt handler and the flash decay in _Process both reach the face through `(FaceMesh as GeometryInstance3D)?` before setting Paint.Mood. FaceMesh is probably already declared as a GeometryInstance3D or a subtype, so the `as` cast adds nothing and plain `FaceMesh?` keeps the same null handling. Likewise, `Status = (byte)S.StatusBits()` casts a value that probably already has Status's type. I need to check StatusBits' return type before I drop the cast, because if it returns an int the build breaks instead of silently narrowing. The badge still receives `(float)Status`, and that cast stays because the shader parameter is a float.

The same cleanup applies elsewhere. In Door, Props.Mesh results are wrapped in `(Node3D)`, and in Chopper each plate is cast to Node3D. Both are redundant only if Props.Mesh and _plates already expose a Node3D-derived type, which I should confirm. A few extra parentheses in PlayerController and Viewmodel go too. None of this should change runtime output. A build with no new warnings, plus a hurt flash that still switches the face mood to 2 and back to 5 once the flash reaches zero, is enough to confirm it.